This controller file imports far more namespaces than it uses, and it imports Fenlalio.CommonLibrary.QueryBuilder twice. The extra imports hide the file's real dependencies on the QueryBuilder, SOA client, Translator client and several MvcBase and MvcLib sub-namespaces. They also add build noise, and they make it harder to retire those libraries later. I want the file to import only what its code actually references. The duplicate import should go. The compiled behaviour must not change. Nearby controller and model files are getting the same tidy-up, so this one should match.

The file's using block has collected directives that nothing in the body appears to need. One of them, Fenlalio.CommonLibrary.QueryBuilder, is listed twice, which the compiler flags as a duplicate using. The others that look unused are MvcLib.Html, MetaModels.TreeModel, MvcLib.ViewElements.Html, QueryBuilder.Client, QueryBuilder.Messages, Services.Contracts.MetaDataSearch, SOA.Enums, SOA.Clients, Translator.Services.Client, Packet.Exceptions, MvcBase.DataScopes, MvcBase.Controllers.Enums and MvcBase.Documents.ViewElements.Generated. Because they are imported, the file seems to depend on QueryBuilder and the SOA clients. As far as I can tell it uses neither.

I only want to touch the using block, and only to delete entries. I will not reorder the directives, merge them or switch to aliases. A narrow edit keeps the review easy and matches how the sibling files are being cleaned. I'll keep every directive the body still uses: MvcLib.TreeModel and its ValueNodes, the remaining MvcBase namespaces, Services.Contracts, Translator.Services.Contracts and the static import of CommonNames. The stray blank lines near the SOA imports can stay. They are harmless, and leaving them keeps the edit small.

The main risk with removing a using is an indirect dependency. A namespace can supply extension methods that are called with instance syntax, so a plain text search for the namespace name won't find the call. If that import goes, the code either fails to compile or, worse, binds to a different overload. I need to check each removed namespace, especially QueryBuilder, QueryBuilder.Client and the MvcLib.Html helpers, for extension methods this file calls. Simple type names are a second risk. A name that used to resolve through a removed namespace could now resolve to a type with the same name in a namespace that remains. Attributes count too, but types referenced only from partial-class counterparts do not. This file may be a partial whose other half is generated, but each file has its own using directives, so the other half's imports don't matter here.

Other controller, model and generated files are getting the same treatment, and the whole project has to build together. The test I care about is that the project builds with no new errors or warnings and that the duplicate-using warning for this file is gone. The existing controller tests should pass unchanged, since the generated IL should be the same. If an extension method or type binding did shift, those tests are where it would show up.